The coroutines in SecurePlay that collect blocks and apply noise effects are hard to read. Local names are terse or misleading: the component found on each grid cell has a cryptic two-letter name, and the column limit in the "rows above the selection" pass is named as if it were an x coordinate although it is a width. The noise value is built through a roundabout enum conversion. Please make this code easier to follow, in line with the same tidy-up across the other game scripts. Gameplay must stay exactly the same: the same blocks, noise colours and delays.

Each of these SecurePlay routines walks part of the grid through SecureActor.onGrid.blockClone[i].cloneLine[x]. For each non-null cell it fetches the BlockSetting component into a local called bK, keeps it only if its BlockCommon.BlockCategory is Block, adds it to blockList and calls ChangeNoise on it. The first routine staggers white noise by (j + 1) * 0.16f. The second blacks out the rows above the first selected block. The third picks a random column from 0 to 3 and applies one noise value down all 14 rows with a delay of i * 0.012f. None of this logic is wrong. The trouble is that the names make it hard to read.

I want to rename bK in all three places to a plain word for what it holds, a block's setting component. In the second routine, currentX is clamped from SecureActor.onBlocks.Count to the range 0 to 4 and then used as the exclusive upper bound of the column loop. The comment above it already calls it a width, but next to currentY it reads like a coordinate. I will give it a name that says it is a column count. The row loop still starts at Mathf.Clamp(currentY - 2, 0, 13) and stops before currentY, so on rows 0 and 1 it still covers fewer rows or none. I am not touching those bounds.

In the third routine the noise is made with System.Enum.ToObject(typeof(Noise), andrah % 2) and then cast. andrah is probably an int, so a direct cast of andrah % 2 to Noise gives the same value without boxing. It also matches how StageTalker now builds HookWard values from an index. Neither form checks that the value is a defined member, so dropping ToObject loses no check. A negative andrah would give the same result either way. I prefer the direct cast to adding an Enum.IsDefined check, because adding a check would change behaviour, and this work is only meant to make the code clearer.

The same work runs through the sibling scripts. SecureActor gets meaningful names for the layer index, the focus flag and the loop variables, and compares onSecure with Secure.None instead of casting it to int. ItemController drops a redundant this. and fixes the casing of its parameters. JammerHost renames its short local. I should check that none of the new names clash with fields or other locals in scope in SecurePlay, for example a field that already has the chosen name.

Since the intent is no change in behaviour, a test should fix the outputs. For a known grid, it should check which BlockSetting instances end up in blockList and in what order for each routine. It should check the noise colour and delay passed to ChangeNoise, including the 0.16 s stagger, the black pass with no delay, and the per-row 0.012 s delay. It should also check that an even andrah and an odd andrah give the first and second Noise members, the same as before.